The LT10 production report decides which input rows to print from `InputConnection`, and it still compares against `SystemConnectionEnum.OneVoltage` and `OneCurrent`. `SystemConnectionEnum` is being consolidated onto one naming: voltage input is `SystemConnection22` and current input is `SystemConnection21`. The visibility converters already move to these names. The report needs to follow the same mapping. Otherwise it fails to build against the reworked enum, or it silently leaves out the nominal range, maximum range and input scaling row for LT10 devices. Printed reports must keep showing the voltage rows for voltage inputs and the current rows for current inputs.

The report-building code currently checks `viewmodel.ProductionSettingsLT10.InputConnection` against `SystemConnectionEnum.OneVoltage` and `SystemConnectionEnum.OneCurrent` in three places. The first is the nominal range entry in the second general-info column. The second is the maximum range entry, placed after the accuracy class. The third is the input scaling grid built by `CreateFourColumnGrid(1, 1, 1, 3)`, which gets a "U" header in the voltage branch and an "I" header in the current branch. That grid is added to the stack panel only inside one of those two branches. Any other connection value therefore produces none of these rows, and the comments in the code say so.

The visibility converters use a third pair of names for the same idea, `LT10U` and `LT10I`, and they are moving to `SystemConnection22` and `SystemConnection21`. From those converters the mapping is clear: `IsLT10U` becomes `SystemConnection22` and `IsLT10I` becomes `SystemConnection21`. The primary and secondary current scale fields are collapsed for 22 and the voltage fields for 21. So voltage maps to 22 and current maps to 21. I apply exactly that mapping in the report. `OneVoltage` becomes `SystemConnection22` in the nominal range, maximum range and input grid branches. `OneCurrent` becomes `SystemConnection21` in the same three places. Swapping them would print voltage ranges under a "U" header for current inputs, which is easy to miss in review. I also update the two comments so they describe which values produce rows, rather than naming members that will no longer exist.

I am not introducing a helper such as an "is voltage input" predicate. The logic stays as direct equality checks against the enum, matching how the converters express it, and the change stays a rename. The behaviour is otherwise unchanged. Connection values other than 21 and 22 still omit the nominal range, the maximum range and the scaling row, because the branches remain two separate `if` checks with no else.

Other things still need a look. Any remaining references to `OneVoltage`, `OneCurrent`, `LT10U` or `LT10I` elsewhere in the project need updating. That includes the enum definition itself and any serialized or persisted settings that store the old names. The binary mode enums are being renamed in the same sweep (`Fixed` to `FixedMode`, `Pulse` to `PulseMode`, `Alarm` to `AlarmMode`), so any report code comparing against those needs the same treatment. I also want to check the string-based converter cases `InputScalePrimaryCurrent` and the others that test `Contains("U")` or `Contains("I")`. If the bound value is now the enum's name as text, the new names may no longer contain those letters. That is probably worth confirming against what those bindings actually pass.

A test should build the LT10 report three times. With `InputConnection` set to `SystemConnection22`, it should contain the voltage nominal and maximum ranges and the input grid with the "U" header. With `SystemConnection21`, it should contain the current ranges and the "I" header. With any other value, it should contain none of these rows.